The test scene builders leave out two cosmetic behaviours that the real game has. The aid crate's mesh does not blink, and the level floor does not move. Scenes built for tests should carry these components so that they behave like the shipped level. Then any code that depends on them gets exercised.

In the scene-building code, the aid crate comes from Bonus<UNAidBonusBehScript>. Its NpcAI is set to _aid true and bonus false, and nothing is attached to its npcMesh. The floor is a scaled mesh with walls placed around it, and it has no PlatformMovement. Other scene builders are already being brought closer to the real prefabs: ball meshes get SetSortingOrder and the wisp mesh gets Rotate. These two gaps belong to the same kind of work.

I attach BlinkEffect to the crate's npcMesh, because the blinking belongs on the visual, not on the root. I set blinkScaleFactor to 1.3 and blinkSpeed to 0.1 so its fields are not left at whatever defaults it has. I add PlatformMovement to the floor's gameObject. I need to check whether PlatformMovement moves the floor enough to disturb the walls or the positions that tests spawn at. I also need to check that BlinkEffect's scaling of the mesh cannot feed into size-based assertions on the crate. A test should confirm that both components exist in the built scene and that current element and aid tests still pass.